When syncing a delivery into the order system, a SKU whose list price (UnitPrice) is zero makes the discount calculation throw, and the whole sync fails. Such lines should go through, with the discount left as it already stands instead of crashing.

Right now inItemObj.UnitPrice comes from currentSku["UnitPrice"] and inItemObj.Price from item.iquotedprice. The code then divides Price by UnitPrice to get Discount, and the comment already admits that a zero UnitPrice makes this throw. Decimal division by zero raises an exception, so one free or unpriced SKU aborts the whole line and probably the batch. I'll guard the division so it only runs when UnitPrice is not 0M. Otherwise Discount keeps whatever value it already holds, which I'll describe in the comment as the value read from the SKU. I still need to check that Discount is in fact filled in earlier.

I'm not forcing a value such as 1 or 0 here. Any made-up ratio would be a guess, and keeping the existing value is the smallest change that can't be worse. I'll also update the comment to say this.

A test should cover three cases. A zero UnitPrice must not throw and must leave Discount unchanged. A normal case of 80 against 100 must still give 0.8. A zero quoted price against a non-zero UnitPrice should still give 0.